Several local names in this form's code are misspelled or say the wrong thing, which makes the code harder to read and search. `lenght` and `case_heigth` are typos. In the KML tile selection loop, the variable holding each `list_en_cours` entry is named as if it were a tile number. It is actually the file path that gets searched for a tile number, so it is easy to confuse with `num_dalle_utile`. The names should be corrected so they match what each variable holds. The program must behave exactly as before.

There are three spots in this file where the names mislead. In the routine that splits a string after its "=" sign into comma-separated items, the substring length is held in a local spelled `lenght`. The loop runs while `index_deux` is neither the last index of the string nor -1, and the last item is taken up to the final comma. In the cell-size code, `case_heigth` is misspelled both as a local (the bitmap height divided by `nbre_case_Y`) and as the last parameter of `GetPourcentPixelValidCase`. That method sizes the second row of its `luminance` jagged array with it, and its inner loop over `j` is bounded by it before calling `bitmap.GetPixel(i, j)`. In the KML filter, each `list_en_cours[i]` goes into `num_dalle_en_cours`. The code then checks whether it contains `num_dalle_utile[j]` through `IndexOf`, and adds it to `list_en_cours_selected` depending on `rdB_kml_In` and `rdB_kml_out`.

The last name is the one that matters most. The thing being searched is a file path, and the thing searched for is the tile number. Calling the path `num_dalle_...` right next to `num_dalle_utile` makes the containment test read backwards. I'll name it `chem_fichier_en_cours` so it reads as "current file path", in the same French style as the surrounding names. I'm choosing that over an English name or a wider rename of `list_en_cours`, because the goal here is clarity without churn. The two misspellings become `length` and `case_height`.

Nothing here is meant to change behaviour, so I'm keeping every expression, bound and branch as it is. That includes the `while` condition, the final `Substring` after the loop, and the two selection branches with their `break` statements. I'm not going to tidy the logic while renaming, because any logic change belongs in its own piece of work.

Renaming the parameter of `GetPourcentPixelValidCase` is the only part that could reach outside a method body. The method is private, and the caller nearby passes its arguments by position, so that call is fine. I still need to search the project for any call that uses the named argument `case_heigth:`, since it would stop compiling. The XML `<param name>` tag also has to change to `case_height`, or the documentation warns about a mismatch. The rest are locals, so renaming each one in all its uses within the method is enough. I'll also check the rest of this file for other uses of the old spellings, so I don't leave a mix behind.

The same kind of naming cleanup is going on elsewhere in the image analyser. `top` and `left` are being swapped to match the x/y axes, and `Size_x`/`Size_y` become position values. The local that hid `Setup_Ecart_min` gets its own name. This file's changes are consistent with that, and I don't need anything from those files here.

Since this is a pure rename, a test should pin down that the outputs stay the same. For the splitting routine, give a string with an "=" and several comma-separated items ending in a comma, and check every item in the array. For `GetPourcentPixelValidCase`, use a small bitmap with known brightness and check the returned percentage. For the KML filter, feed a list of paths and tile numbers with `rdB_kml_In` checked and then `rdB_kml_out` checked. Assert the exact contents of `list_en_cours_selected` in both cases, including that a matching path is not added when "out" is selected.